In the Google sync settings form, the thread that runs the connection test is called `uploadthread`, even though it uploads nothing. The name misleads anyone reading the code. The variable should be named for what it does, consistent with the naming cleanup across the other sync forms, with no change in behaviour.

The Google connection test creates a thread on `TestConnect`, names it "Google - testConnect", starts it, registers it with `Settings.Default.ThreadManager`, and then blocks on `_statusform.ShowDialog()`. The local holding that thread is `uploadthread`, which is probably left over from copied upload code. The DCO todo form has the same problem: its thread is called `ThreadSysToGoogle`. I'm renaming both to `testthread` so the forms read alike and the name matches the purpose.

This is a local rename only. The thread's Name string stays the same, the start order stays the same, and the ThreadManager registration stays the same. The comment about the status form having to exist with HasEnded false before the thread starts still holds, and I keep that ordering. I don't need a new test. The existing connection-test flow should behave exactly as before, and a compile is enough to confirm that no reference to the old name is left.